The window code is cluttered with redundant explicit casts that add noise without changing meaning. In the get-lives window, the heart respawn timer setup should read cleanly, and the timer must still start at the same number of seconds as it does today.

In `GetLivesWindow`, each entry in `TimeBars` gets its timer from `HeartRespTime * 60`, wrapped in an explicit `(double)` cast. The cast applies to the whole product, so the multiplication already happens in the type of `HeartRespTime` before any widening. Dropping the cast and letting `SetTimer` widen the argument should therefore give the same value. A respawn time of 30 minutes still becomes 1800 seconds, and the original expression carried the same overflow behaviour. This matches the cleanup happening across the other windows, where `(Action)`, `(Func<bool>)`, `(object) null` and `UnityEngine.Object` casts are being removed.

The edge case I still need to check is overload resolution. If `SetTimer` has an overload that takes an integer or float first parameter, removing the cast could quietly select a different method. I also need to confirm that `HeartRespTime` is a numeric type that converts implicitly. A check that the timer still starts at minutes times 60 seconds pins this down.